The component that reapplies saved car settings in Unity is hard to read and maintain. Its frame counter is called `x`, and its four loader methods are called `xx1` through `xx4`. Nothing in these names says which one loads suspension, nitro/turbo, engine or steering, so anyone editing the load order or chasing a settings bug has to read every body first. The doc comments refer to the methods by these same opaque names. I want the counter and the loaders to have names that describe what they do. Behaviour must stay exactly the same: the same order, the same frame limit, and the same torque curve rebuilds.

Right now `Update` runs only when the `create_menu` pref is 0 and the counter `x` is below 61. It calls `xx1`, `xx2`, `xx3` and `xx4` in that order, calls `TorqueCurve()` on the first child's `RCC_CarControllerV3` after each one, and then increments `x`. From the bodies and doc comments I can tell what each method does. `xx1` loads per-car suspension and sets `name` from the car object. `xx2` handles the inverted nitro/turbo flags. `xx3` reads the drive/wheel type under that name. `xx4` applies steering angle and driving aids. The only problem is naming, so this is a pure rename with no change in logic.

I'll rename `x` to `frames`, because it counts how many frames the settings have been reapplied. The methods become `load_suspension`, `load_nitro_turbo`, `load_engine` and `load_steering`. I'm keeping the snake_case style, since the file already uses it for pref keys such as `create_menu` and `wheel_type` and the nitro_turbo wording. I'm not merging the methods or moving the `TorqueCurve()` calls. The comment says the curve is rebuilt after each group on purpose, because gears, RPM limit and drive type feed into it. Restructuring that would mix a behaviour risk into what should be a cosmetic change.

The order matters and must stay as it is. `load_engine` reads `name + "wheel_type"`, and `name` is assigned in `load_suspension`. Moving the engine loader earlier would probably read the key under a stale or default name. The doc comment on the engine loader currently says "the car name that xx1 set", so it has to be updated to mention `load_suspension`, or it will point to a method that no longer exists. The limit test stays `frames < 61`, and the `create_menu == 0` guard is untouched.

The methods are private, with no access modifier, so no other file should call them by their old names. Even so, I'll search the project for `xx1` through `xx4`, in case anything refers to them by string, such as `SendMessage` or `Invoke`. If anything still uses the old names, I'll have to rename those references too. A test can only confirm that nothing changed. With `create_menu` at 0, the settings should be reapplied for exactly 61 frames and then stop, with wheel type, nitro/turbo, suspension and steering values all ending up as before. With `create_menu` nonzero, nothing should be applied.